Several test fixtures each carry their own copy of the same setup: write the god save, continue from the main menu, wait, and check that Akō Castle is the active scene. The copies already differ. One asserts on the loading screen midway, another skips the scene check. Any change to the loading steps has to be made in each place. All these tests should share a single way to start in Akō Castle from the god save or from a modified save.

In this fixture, `AkoCastle()` builds a `GameRun`, writes the `xml/GodStateData` save, runs "wait 5", clicks `UIMainMenuWindow/goButtonContinue`, runs "wait 3", then asserts the scene is `Level_A_AkoCastle`. A sibling fixture has a `Continue()` that checks for `LoadingScreen` between the click and the wait. The shop fixture inlines the same steps in `ShopOpen` and has its own `GodSave()` helper. Four copies of one procedure is the real problem.

I am moving it onto `GameRun` as a public static `Continue(string save = null)`. It falls back to a `GodSave` property when no save is given, so the shop tests that patch mon or durability can still pass in their altered text. I am keeping the Akō Castle scene assertion from this fixture's version because every caller wants that end state. The intermediate `LoadingScreen` check goes; the end-state assertion covers it well enough. The alternative was a shared base class for the fixtures. A static factory on `GameRun` is lighter and fits how tests already write `using (GameRun game = ...)`.

In this file, the three tests that used `AkoCastle()` switch to `GameRun.Continue()`, and the private helper goes away. The other fixtures need the same swap, and `ShopOpen` becomes `Continue(save)` followed by the smith tap. No test behaviour should change here. The pause-help, notification and debug-FPS tests should still start from the castle with the god save and pass unchanged.